In the group list, a row whose item has no image URL still shows the picture of whatever item used that row before, because rows are recycled while scrolling. Rows without an image should appear empty, so groups don't show the wrong picture.

In the adapter's bind logic, the code sets holder.GroupName.Text and then calls BeginDownloadingImage on the context, cast to BaseActivity, only when item.ImageUrl is non-empty. The URL is LibraryConstants.IMAGECDNPATH plus ImageUrl. When ImageUrl is null or empty, nothing touches holder.ImageItem. A recycled holder therefore keeps the drawable left by its previous item, and the existing comment states this outright. The fix is an else branch that calls SetImageDrawable(null) on holder.ImageItem, and I will update the comment to say the image is cleared.

I could instead clear the image every time before the download starts, but BeginDownloadingImage may set a placeholder or a cached image itself, so I'll leave that path alone. Still open: a download started earlier for a recycled row might finish late and overwrite the cleared view. Whether the helper guards against this needs a look. A test should bind an item with an image, then rebind the same holder with an empty ImageUrl, and check that the drawable is null.